The ImportInfo page (System Setting) is meant to let a user upload an .xls file in the standard customer format and import it in one step. It has no working import behind it today. The columns are customer name, phone, e‑mail, address, contact, mobile and remark, with a title row. The page already lets the user choose which fields decide a duplicate, whether any or all must match, whether to overwrite, and an owner. Rows without a name and existing customers that are not overwritten should be reported by row number. Without this, quick bulk entry needs the longer mapping wizard.

The customer business class already wraps many data-access calls, such as GetCustomerEmpList, but it has no way to take a standard-format workbook and turn its rows into customers. The only import path is the wizard: ImportConfig, then ImportMapped, then ImportTip, which ends in a batch on ImportItem. That flow makes sense for arbitrary files. For the fixed standard layout, though, it forces a mapping step that says nothing new. The ImportInfo page offers match checkboxes, ddlMatch, ddlYesOrNo, an owner field and a message cell, so it needs one business call that does the whole job and reports back.

I am adding ImportFromExcel to this class. I do not want to build a synthetic mapping and push the file through the batch machinery, which is heavier and writes batch logs this page does not show. To read the first sheet I reuse ImportMapperBL.ExecleDs with ExcleWithTitle set, so the title row is skipped. A null table means the file could not be read, and I return -1 for that. Each row becomes seven cells. A column past the sheet's width becomes an empty string, and every cell goes through FixToString and FilterSpecialChar. A short file then does not throw, and the empty-value checks stay simple.

The data layer also needs FindImportMatch. It builds conditions only for the fields that were chosen and only for values that are not empty. Matching on CCM_EMAIL looks at the customer's contact rows. The conditions are joined with AND when matchMode is 2 and with OR otherwise, and the query returns the first CUST_KEY or null. If nothing can be compared, it returns null, so the row counts as new.

In the business method, a row with an empty name gets a red message whose row number is i + 2, counting the title row and starting from 1. A match without overwrite gets a "customer exists" message that names the customer. Both read their text from MutiLanguageHelper, so the keys SystemSetting_ImportRowNoCustName and SystemSetting_ImportRowCustExists probably still need entries in the language resources. On overwrite, I load the customer with SearchCustByKey, set name, phone, e‑mail, address and remark, stamp CUS_LST_MAINT_BY with empNo, and call Update. The contact columns are applied only to new customers. A new customer gets a generated key and CUS_CREATE_BY set to the owner, or to empNo when no owner is given. It also gets one contact with its own generated key, name and mobile. That contact's SMS and e‑mail acceptance comes from GetSysInfo("4") and ("3"), each guarded against an empty table.

The method returns 1 when at least one save succeeded and 0 otherwise. This lets the page choose between its "done" message and its "nothing imported" message. The page's code-behind still has to call the method with the selected fields and show msg in tdMsg. That wiring needs a check.

The test should post a workbook through ImportInfo. The first file has one good row and one row with no name. The page should report "第3行：客户名称不能为空！" and "导入完成！", and the database should hold the phone and the contact name. Re-posting the same name with a new phone and overwrite off should give "第2行：客户…已存在！" and "没有导入任何资料！". With overwrite on, the phone should change while the contact name stays.